The small per-printer settings dialogs (RFID mode, DIP switch panel, UDP interface setup and others like them) each repeat the same code. Each keeps its own logger and printer reference, builds its own Close button, sets its own "title - printer name" caption and fixed frame, wraps commands in ESC A … ESC Z by hand, and sends them with its own wait-cursor and exception handling. The copies are starting to drift. These dialogs should share one common behaviour, so that a fix to framing, sending or error handling lands everywhere at once. Layout and messages should look the same to users as they do today.

RFIDConfiguration is a plain Form today. It holds its own static log4net logger and printer field. In InitializeComponent it creates a Set button at (114, 96) and a Close button at (195, 96), both 75 by 25. It sets the caption to RFIDCModeSetDZ plus " - " plus printer.PsName, sizes the client area to 280 by 132, and makes the frame a fixed dialog with no maximize or minimize. On Set it builds ESC A ESC RM1 or RM0 ESC Z by hand and turns on the wait cursor. It then calls CommonUtilities.GenericSendSBPL, shows the "command sent / rebooting" message and closes. On an exception it resets the cursor, logs at debug level and shows the error box. DSWPanel and UDPInterfaceCfg carry nearly the same code, and UDPInterfaceCfg even has its own private esc helper.

I'm pulling this into a shared base dialog that owns the printer, a per-type logger, a button helper, a finish step for the Close button, caption and frame, an esc framing helper and a send that returns the exception or null. I prefer that to a static utility class because finish has to touch the form's own Controls, Text, ClientSize and border style, and send has to toggle the form's Cursor. A base Form is the natural owner of both. Having send return the exception, not throw it, lets each dialog keep its own wording: RFID shows CTInterfaceConf_ErrorSettingPrinter with ex.Message, while DSWPanel shows a fixed "failed" string. The logging and cursor reset probably move into send, and I still need to confirm it restores the cursor on both paths.

The subtle part is that finish places Close at width − 85, height − 36. For RFID, 280 by 132 gives (195, 96), the same spot as now. DSWPanel's 440 by 284 gives (355, 248), also unchanged. UDPInterfaceCfg has Close at 237 in a 324-wide window, so the formula would shift it. To keep the button where it is, I'll pass a width of 322 there, which narrows that dialog by two pixels. The RFID flow keeps its early return when nothing is checked. On success it still shows the same information box and closes. On failure it now returns and leaves the dialog open, as before.

Other dialogs still built on Form with this same pattern probably need the same move, and I'll need to look for them. Any other use of UDPInterfaceCfg's private digits helper also needs checking. A test should pin down that esc("RM1") gives ESC A ESC RM1 ESC Z. It should also check the caption format, that Close lands at the old coordinates for each dialog, and that a failing send yields the error box without closing the form.